The JToken base class in MailConverter calls serializer and parser helpers through opaque names like vnjwh.xwisb and mnelq.ueczj, and the shared helpers are typed against names like hflux. Reading or changing the JSON load and save paths is hard as a result. These entry points should call clearly named serializer and parser helpers, with no change to behaviour.

Today JToken's WriteTo forwards to vnjwh.xwisb, and ToJsonString forwards to vnjwh.qynur with vjiml.kjclh. Both generic and non-generic Load and Parse forward to mnelq methods (ueczj, liuqx, fnbnd, sbnjo). Their counterparts in the qbmws namespace are JsonSerializer and JsonParser, which are being retyped from hflux to JToken. So I point JToken at JsonSerializer.Serialize and JsonSerializer.ToJson, and at JsonParser.Read and JsonParser.Parse, and add a using for qbmws. JValue's LoadValue and ParseValue get the same treatment. I leave vjiml and its kjclh default alone. Those names are unclear, but renaming them now would widen the change.

Only the call targets move. The generic overloads still cast, so a mismatched document still fails at the cast. JsonParser.Parse still rejects a null or empty string with an ArgumentException before parsing. A test should show that Parse and Load give the same tokens as before, and that ToJsonString and WriteTo give the same text. It should also cover the empty-string rejection and a generic cast mismatch. I still need to check that nothing else calls the old names.